The BLE timeouts (connect budget, pause-connection delay, scan duration) are hard-coded as bare millisecond numbers scattered across the device and scanner code. That makes them hard to find, tune consistently, or keep in sync. They should be defined in one shared place.

Right now the device code builds its connect CancellationTokenSource with a literal 15000, so a 15 s overall budget. When paused, it calls _timeoutManager.SetTimeout with a literal 60000. The scanner sets Adapter.ScanTimeout to 20 * 1000 and passes the same value to its manual timer, and only a comment ties the two together. I want these values named in a central Constants class so they are discoverable and the scanner's two uses can't drift apart. I'm choosing named constants over per-call parameters or settings because nothing currently varies them at runtime.

The values have to stay identical: 15000 for BleConnectTimeout, 60000 for PauseConnexionTimeout, and 20000 for ScanTimeout, all in milliseconds. That way behaviour doesn't change. The constants should be ints so they fit the CancellationTokenSource constructor, the timer due time and ScanTimeout without casts. The comments that mention "15 s" and "20 s" stay accurate. A simple test should pin the constant values so any later edit is deliberate.